A comment in the GuiProgForm update test states that neither Programm.exe nor Autostart.exe exists, which is misleading. Programm.exe does exist in the deployed layout that start.sh sets up. It is only missing from the test's folder. The comment should say that accurately so readers do not misunderstand why the form stays open.

The test routes WebRequest through a local proxy and then shows GuiProgForm. It answers every prompt with DialogResult.Yes and closes the form once messages have arrived, the Konstanten.Path_Update_GUI file is gone, and every expected file sits in the folder. The comment above it explains why the form does not close by itself: after unpacking, the code moves Programm.exe and starts Autostart.exe. The comment then claims that neither of them exists. That is too broad. Programm.exe is a real file that start.sh puts in place. It is simply absent from the test's folder.

I only need to reword the comment so it says Programm.exe is missing from the test's folder because start.sh does the layout. The closing clause stays: the form remains open and the test closes it once the files are there. No code or condition changes, and nothing else depends on the comment.